On Mono the mobile HTTPS endpoint does not work. The generated certificate ends up without a usable private key, so no TLS handshake completes. This happens both when the server loads its stored certificate and when httpcfg installs it for the listener's port. Mobile clients need a certificate that Mono loads together with its private key, so that the mobile connection can be established.

Right now SslCertificateBuilder.Build produces an X509Certificate2, and the code then stores serverCertificate.Export(X509ContentType.Pfx, "") in Config.MobileSslCertificate. The httpcfg path also writes certificate.Export(...) to the temp .pfx. On Mono, Export pads the private key's integers to full length, which is not DER. When Mono reloads that PFX, the key is dropped, so the listener has a certificate with no key. The BouncyCastle Pkcs12Store output is fine, and it is only the Mono round trip that damages it.

So I change the builder to return the raw PFX bytes from store.Save. I store those bytes directly in Config.MobileSslCertificate, and I write that same stored PFX for httpcfg instead of re-exporting. The existing X509Certificate2 load from the config keeps working because it reads those bytes. Other callers of Build that expect an X509Certificate2 probably need a look. A test should generate a certificate, reload the stored bytes, and assert that HasPrivateKey is true under Mono.